The polar axis class in ElvaRo.WPF.ChartingMVVM.Axes does not build. Its angular grid and label code, and several property setters, call members and types that the chart, view and rendering layers do not declare. Examples are a view width property, a view location rectangle, a text measuring call on the owner chart, a set of chart and render helper methods, and enum names for text alignment, line pattern, snapping and mouse interaction. I need the class to compile against the real API while keeping its behaviour. Setters must still re-lay out the axes, and labels that fall outside the view must still be auto-hidden correctly.

The setters for outer margin, tick mark location and axis thickness update their field, mark the angular part dirty, and ask the owning view to re-arrange its axes through `ReArrangeAxes`. The angular grid rebuild measures each tick label and rotates its bounds. When `AutoHideLabels` is on, it grows the displayed rectangle by half the slack between view width and circle diameter. If a label's anchor falls outside that area, the anchor is pulled back along the ray from `m_pointCenter`. It then builds text data and two vertex buffers, one for tick marks and one for grid lines. None of that logic is wrong, but the names it relies on are not declared. These include `ReArrangeAxes`, `ViewWidth`, `m_rectViewLocation`, `OwnerChart.MeasureText`, `ChartTools.SizeAsPoint`, `RenderTools.Inflate`, `ChartTools.IntersectionOrPoint`, `ChartTools.IntersectWithRect`, `ChartTools.ToTextFont`, `TextAlignmentRD`, `LinePatternRD`, `VertBufElementSnap` and `MouseInteraction`.

I will map each call onto what the view and chart actually expose. The view's re-arrange entry point has the unclear name `mtyjv`, and the chart's text measuring method is `amxcp`. I keep calling `mtyjv` through the same null-conditional pattern. The view size is `ViewSize.X` and `ViewSize.Y`, and the null check for the slack value becomes an explicit conditional. For the displayed rectangle I build a rectangle at 0,0 with the view size. I still need to check that the label anchors and `m_pointCenter` are in view-local coordinates, because a location-based rectangle would be offset otherwise. Font, alignment and line pattern move to the `ElvaRo.RenderingDefinitions` types, with `labelsFont` passed straight through. The buffer builder's two enum slots become `LineAntialias.None` and `LineJointMitering.Mitered`. That is probably what its signature expects at those positions, but I need to confirm the parameter order.

The small geometric helpers can be written inline rather than adding another utility class. The size-as-point becomes a `PointFloatRD` of width and height. Its length is the square root of the sum of squares. `requestedSize.Angle` is still read, so that member must exist on `PointFloatRD`. Inflating by `dFromBorderOrigin` becomes a new rectangle moved out by that amount on each side, with width and height growing by twice that.

The ray clip needs a real function. I add a private static `IntersectWithRect` on this class. It takes the rectangle, a start point assumed to be inside, and an end point. For each axis with a non-zero delta it computes the parameter t where the segment meets the far edge in that direction, and keeps the smallest, starting from 1. If t is negative or not below 1, it returns the end point unchanged. Otherwise it returns the interpolated point. This folds in the old "intersection or point" fallback, so the caller just assigns the result. A zero delta on one axis is skipped, which handles purely horizontal and vertical rays. If the center itself lies outside the shrunken rectangle, t can turn negative, and the helper then leaves the label where it was.

After the clip, `correctSize` still compares the squared distance to the center against the squared marginal chain radius. That is how the clipped anchor feeds the outer loop as before. Other files in the same effort adjust the pixel format and stream capture paths and the bar stacking enum, but this class only needs its own references fixed.

A test should check several things. Changing outer margin, tick location or thickness once returns true and triggers a re-arrange, and a repeated tick location returns false. The helper should return the end point for segments fully inside the rectangle. It should return the exact edge crossing for rays leaving right, left, top and bottom, including axis-aligned ones. Finally, a polar chart in a narrow view with auto-hide on should pull labels inward instead of dropping them all.